If the unit tables in the NorvoTix.Common.UnitsCalc Cache are first read before the library is ready, for example before Config.Initialize has given them a client, the class is broken for the rest of the process. Every later conversion fails, even after initialization succeeds. A unit entry whose list is null also breaks loading of the complex table. A failed first load should be retried on a later read. A concurrent reader should never see a partly built derivative table.

The static constructor of Cache reads Derivative and Complex to warm both tables. Any exception there becomes a TypeInitializationException. The runtime then refuses to use the type again, so one early failure poisons Cache until the process restarts. I plan to wrap the two property reads in a try/catch that swallows the exception. The constructor then always completes, the failed table stays null, and the property getter can load it again on the next read. I considered removing the warm-up entirely. I am keeping it because it still saves the first caller a reference-service call in the normal case. A second problem is in the derivative loader. It assigns a new dictionary to _derivative and fills it in place, so another thread can read a half-filled table. I will build the dictionary in a local variable and assign it to _derivative only once the loop is finished. In CreateComplexAsync, the Count > 1 filter dereferences a null value list. I will skip null lists there.

The same three fixes belong in the Common.UnitsCalc Cache as well. A test should load the assembly into a fresh AssemblyLoadContext and call ToPrimary on both converters before initialization, expecting a failure. It should then run Config.Initialize and expect 2500 of unit "43" to convert to 2.5.